In the Paintball hit-reporting code, the local variable that holds the transport round-trip time is named `rttRoundTim`. The name is truncated and unclear. The same value also gets halved and then logged as "Rtt". I want a clear, consistent name so the hit path is easier to read and maintain.

When a paintball hits another player online, the code asks the NetworkTransport for the current RTT via GetCurrentRtt(0) and halves it in place. It then logs the value under the label "Rtt" and passes it to _owner.Network.ProcessHit. The variable is called `rttRoundTim`, which looks like a clipped "round time" and adds nothing over "rtt". I'll rename it to `rtt` in its declaration, the halving, the log interpolation and the ProcessHit argument. The name then matches the log label. The value is still halved, so it is really closer to a one-way latency. A name like `oneWayLatency` would be more exact, but it would drift from the "Rtt" log text and from whatever ProcessHit calls its parameter, which I still need to check.

This is a pure rename inside one block. Behaviour, the log text and the call stay identical, so the only thing to verify is that the project compiles. I'm making similar naming cleanups in other classes alongside this.